The tools/export menu has no way to open the acquisition configuration. Users have to go elsewhere to change acquisition settings, so they want a "Configuración de adquisición" entry next to the export options. It should match the menu's look, with an icon and black background and white text.

The `erramientasToolStripMenuItem` dropdown is filled through `AddRange` with the CSV, KML, BMP and RaceRender export items. Nothing in that list reaches acquisition configuration. The handler `configADQToolStripMenuItem_Click` probably exists already, so what's missing is a menu entry that calls it. I'll append one more item to the same `AddRange` array. I'll build it inline with the `ToolStripMenuItem(text, image, onClick)` constructor and use `Resources.bconfigf6` as the icon. I set BackColor black and ForeColor white in an object initializer so it looks like its siblings, which are probably styled that way. I still need to check that.

I'm choosing the inline construction over a separate field with its own designer block. The entry only needs a label, an icon and a click handler. The catch is that the text is hard-coded. The other items get their text through `resources.ApplyResources`, so this label won't be localized, and that's acceptable here. To test it, open the menu, confirm the new entry is last, and confirm clicking it opens the acquisition configuration.